The command-line driver reads commands from standard input. It can tap, drag, joystick, key and wait, but it has no way to do a two-finger pinch. Camera zoom therefore cannot be exercised from a script. A pinch command is wanted that takes a centre point, a start gap, an end gap and an optional duration.

Today the command switch handles "drag" by reading four numbers, with a fifth as optional seconds defaulting to 0.5, and then calling Game.Drag. Anything with two fingers is only possible inside the tests, where a private Pinch helper calls Player.TouchBegin, TouchMove and TouchEnd frame by frame around a fixed screen middle of 640, 300. I want a host-level Game.Pinch(x, y, gap1, gap2, seconds) that opens or closes two fingers set side by side about a point. Drag and pinch should then share one routine that moves several fingers in step. The tests can call Game.Pinch too, and drop their own frame loop.

The command itself mirrors "drag": it needs at least four numbers or it breaks out as malformed. A fifth number sets the duration, defaulting to 0.5 seconds. The header comment has to list the new syntax. A test should pin down that pinching from 200 to 560 pixels, or from 600 to 120, moves the camera distance into its expected ranges.